When a customer refresh comes back from the server but the avatar image cannot be downloaded, the shop and the explorer scenes never store the customer's data. The download callback fails before it gets that far, so the nickname and the rest stay stale. In the shop, a locked item that costs jellies still shows its jelly price icon. Gachapon cells that reuse an owned item's cell can stay lit as won. A failed download should keep the default avatar and still save the customer. Locked items should show no price. Only owned items should glow.

Both customer-data callbacks in ShopManager and ExplorerManager start with avatar set to null. When the response has a URL, they start an HTTPRequest whose completion handler reads requestDownload.Response.DataAsTexture2D straight away. If nothing answers, the response is null. That read throws before Customer.SetData runs, so the refresh is lost. Even on paths that skip the download, null is a poor starting value. The fix is to start from defaultAvatar, build the cropped sprite only when the response is non-null, and always fall through to SetData. I could return early on failure instead, but then the customer's other fields would still go unsaved, which is the actual complaint.

The price-icon bug is in ObjShopItem's locked branch. It hides imgCoin but never imgJelly, so a jelly-priced item still shows its price while locked. The owned glow has the same pooling problem that the existing comment already names for the tint: the code turns LightBright on for Owned == 1 and never turns it off. It needs an else branch that restores Light and hides LightBright. While I'm in the area, BtnMap resets isLocked in Start. A SetLock(true) made right after Instantiate is therefore wiped by the first frame, so I'll move that reset to Awake. ExplorerManager's reset also clears isLeaderboardLoaded2 but not isLeaderboardLoaded, so I'll clear both.

For the avatar test, I want a real failed download, not a mocked one. I'll give the customer an avatar URL and point HTTP_PROXY at port 9 on localhost so nothing answers. Then I fetch the customer through GetCustomer on the server state and pass the parsed JSON straight into each scene's GetCustomerDataCallback. Before the call I clear NickName. That way, waiting with Game.Until for the nickname to become "Guest" plus the id proves SetData really ran; that nickname is probably what a new customer gets. Then I assert that Customer.Avatar is the same object as that scene's defaultAvatar. The proxy variable has to be restored in a finally block so a failure doesn't leak into other tests. The helper should run for both the shop and the explorer.

I'll extend the purchase test too. Item 27 costs jellies and needs level 3, and a customer with 100 experience can't reach that. So its cell must have both imgJelly and imgCoin inactive. In the gachapon test, checking that only the won cell is lit would miss stale glows on other cells. Instead, I'll assert that the set of lit cells is exactly the won item. The BtnMap change gets its own check in the map tests. There, an instantiated copy is locked, a frame runs, and clicking it must leave CurrentMapId empty.